The administrator's process details page does not show which customer owns the process, and there is no quick way to get from a process to the subscriptions that use it. Administrators have to look both up by hand. The page should show the owning customer's name, and offer a single click to the subscription search limited to this process.

The details page fills its labels from `this.process`, which has a `CustomerId` but no customer name, so I load the customer from `context.Customers` by that id with `SingleOrDefault`. A process whose customer row is missing should not crash the page. In that case I leave the label empty. The name is user-entered, so it goes through `Server.HtmlEncode`, like the comment does. For navigation, a click handler redirects to `~/Subscription/Search.aspx?Process=` with `_processId`, following the pattern `btnEdit_Click` uses. The search page probably still needs a look to confirm it reads and filters on a `Process` parameter. The markup needs the new label `lblCustomerName` and a button wired to the handler.

The web reference's types now sit in a namespace called `eDocument.Server.Administrator.eDocument.Server.Services`. Inside `eDocument.Server.Administrator.Process`, the name `eDocument` now resolves to that nested namespace first, which breaks `eDocument.Model.Process`. Qualifying the field with `global::` fixes this. Other pages in the same namespace tree may need the same fix. A test should cover a process with a customer showing the encoded name, a process without one showing an empty label, and the redirect URL carrying the process id.